Horometer readings coming from a technical report are still checked in the old equ_lecturaHorometro table. Equipment traceability now lives in equ_trazabilidad, where the reading goes in a horometro column and the origin in id_tipoTrazabilidad. The report test should confirm the reading lands in that trace, with the technical-report origin.

The report test saves a technical report against document 21 with a horometer reading of 1510. It then checks that exactly one equ_lecturaHorometro row exists with that document and lectura. The logic layer's f_str_actualizarHorometro now writes to equ_trazabilidad instead. That table stores the value in horometro and the origin in id_tipoTrazabilidad, so the old assertion is checking the wrong table and columns.

I keep the same shape: a count of 1, filtered by id_documento=21 and the value 1510. I also add id_tipoTrazabilidad=1, which is enu_tipoTraza.ort. That way the test shows the trace was recorded as coming from a technical report and not from a manual update (actualizar_horometro_ofr = 2). The count still has to be exactly one, so a duplicate insert would make the test fail. The other assertions in this test don't change.